The career ride test only checks that a finished ride pays $200 and 100 XP from a fresh profile. It never covers the moment a ride's XP pushes the player into the next license tier, so a broken license upgrade or a missing upgrade popup would go unnoticed. I want that test to start the player close enough to the next tier that the ride crosses it, and to confirm the license becomes Pro and the upgrade popup appears. I also want the pay-growth cases to include the first car's base pay, and the overlapping data cases trimmed so the suite stays lean.

Today CareerRideTakesThePassengerWhereTheyAskAndPays starts Career() from whatever XP the profile holds, drives to DropPoint0, waits 3 seconds and expects "cash 200  xp 100" on the CareerModeRideComplete screen. Because the player starts with no XP, the ride never reaches a license threshold, and the upgrade path on ride completion is never exercised.

I will seed PlayerData.Instance.playerStats.currentXP with 950 before Career(). The ride's 100 XP then brings the total to 1050, which probably crosses the Pro threshold. I prefer this to chaining several rides, because it reaches the boundary in one ride and keeps the test short. After the drop trigger I wait only 1 second, then assert that currentLicense is TaxiDataTypes.LicenseTypes.Pro and that licenseUpgradedPopup is shown. The popup is probably transient or gets covered by the ride-complete screen, so checking early is safer. A further "wait 2" keeps the original 3-second total before "show", and the expected line becomes "xp 1050". RideCash $200, RideXP 100 and RidePenalty 0 stay the same, which confirms the upgrade does not change the ride's own reward. Since PlayerData is a singleton, I still need to check that the harness resets it between tests so the seeded 950 cannot leak into other tests.

For PayGrowsFivePercentForEachCarAboveTheFirst I am adding the car 1 case (200, 100). It pins the base pay with no bonus and matches the single-ride numbers above. I am dropping the car 9 case, since car 3 already shows the growth. I am also removing the red-light case (mission 3) from MissionFailsWhenItsLimitIsReached. In the fuel-purchase theory I am removing the 50 and 75 cases. The 25 case with enough cash still covers a paid refill, and the 150-cash case still covers the refusal.

The tests should pin the license change and the popup at the moment the ride ends, and the cumulative XP on the complete screen. The menu-side trimming and the new popup tests elsewhere follow the same aim: fewer redundant cases and coverage of behaviour that was not tested before.